Setting an edited value on a device element depends on WPF's MessageBox even when no pop-up warning is due. This breaks use of the element in headless or non-WPF contexts such as tests. The warning should still appear, unchanged, when the trigger value is entered.

In the edited-value setter, when `Definition.PopUpMessage.TriggerValue` equals the new value, the code logs a debug line and calls `MessageBox.Show` directly with the text, the caption, `OK` and `Warning`. Because that call is in the setter's own body, the JIT has to resolve the WPF `MessageBox` types when it compiles the setter. It probably has to load the WPF assembly whenever a value is edited, even if the trigger never matches.

I want to move the `MessageBox.Show` call into a small private helper and mark it `MethodImplOptions.NoInlining`, so the JIT cannot fold it back into the setter. That needs a using for `System.Runtime.CompilerServices`. The helper reads the same `Definition.PopUpMessage` fields, and the trigger check and debug log stay in the setter, so visible behaviour is the same. Injecting a dialog service would also decouple this, but it is a larger change with wiring through construction. A test should pin that a non-matching value can be set without showing any dialog, and that `UpdateIsModified` and `OnEditedValueChanged` still run. The matching case still shows the warning.